BrowseEventArgs and ResourceLoadEventArgs each declare their own Frame and Request on top of CancelEventArgs, and they share no type. Code that needs the frame, the request or Cancel must handle the two separately. Both should expose these members through one common, cancellable type.

Right now BrowseEventArgs derives straight from CancelEventArgs. It stores frame and request in its constructor and exposes them as read-only Frame and Request, then adds UserGesture, IsRedirect and a Url shortcut built on Request. ResourceLoadEventArgs repeats the same Frame, Request and Cancel pattern word for word. Because of that, nothing can accept "any cancellable load of a frame" without overloads or type checks.

I'll add a LoadEventArgs base class that derives from CancelEventArgs and holds Frame and Request. Both classes will pass frame and request to it through base(...). Making one class derive from the other would be wrong, because a navigation is not a resource load. The public surface stays the same: Frame, Request and Cancel are still there, only inherited now. BrowseEventArgs no longer needs the System.ComponentModel import. Other places that construct or consume these args probably still need a look. A test should show that both types are assignable to LoadEventArgs and that Frame, Request, Url and Cancel behave as they did before.